The flyout's code-behind has event handlers and local variables with names that say nothing about their purpose, and one is an offensive word. The handler for the last-documents web service call is `puta_lastDocumentsCompleted`, and the single-document, PDF and product-search handlers carry placeholder or unclear prefixes (`proxy3_`, `xpto_`, `serteste_`). This makes the code embarrassing to share and hard to navigate. Every handler and local should get a descriptive name that reflects the document, PDF or product-search work it does. The gadget's behaviour must not change.

Each web-service request in this file follows the same pattern. It creates a `ws_sidebargadgetssl_newSoapClient`, attaches a handler to the matching Completed event, and calls the Async method. The handlers work, but their names come from whatever the proxy variable was called when they were generated, or from throwaway words. `puta_lastDocumentsCompleted` is offensive. `xpto_getPdfDocumentCompleted` is a placeholder. `proxy3_getDocumentCompleted` only repeats the local name. The meaning of `serteste_product_infoCompleted` is unclear. In the quantity-cell key handler, the TextBox is held in a local called `row`, which suggests a grid row when it is actually the TextBox cast from `sender`.

I want each handler name to describe the domain action and keep the generated `_xxxCompleted` suffix, so the pairing with the event stays obvious. The last-documents handler becomes `Documentos_lastDocumentsCompleted`. The single-document handler becomes `Documento_getDocumentCompleted`, the PDF handler becomes `Pdfdocumento_getPdfDocumentCompleted`, and the product-search handler becomes `procura_product_infoCompleted`. The Portuguese prefixes match the rest of the UI naming. I could switch these to lambdas at the subscription sites and drop the names entirely, but the bodies are long and they are reused from several places. The last-documents handler in particular is subscribed from several call sites, so named methods are the better fit. In the key handler I rename `row` to `txt`, which matches how the TextBox locals read elsewhere.

This is more than a one-file job. The last-documents handler is declared in another file and subscribed from several places there. Those are probably parts of the same partial class. One of the other call sites also uses a local called `puta` for the proxy, and that should become something like `lastdocsget`, matching the existing local of that name elsewhere. While I'm at it I'll make the sibling files consistent. That means renaming the alert proxy local to match its handler, the `DateTime Now` local that shadows a familiar property name, the `p` and `Remark` TextBox locals in the bonus and campaign grids, and the LINQ range variable `task` over `Products`, which should be `prod`. In the close button, `Image_Click` is renamed to `fechaflyout_MouseLeftButtonUp`. Its event wiring probably lives in XAML, and that reference still needs a look so the markup isn't left pointing at a method that no longer exists.

The risk with renames is a missed reference. Any subscription still naming an old method fails to compile, which is easy to catch. XAML event attributes are checked only when the generated code is built, so I have to rebuild and not just trust the editor. I also need to watch that no new name collides with an existing member in the partial class, since several of these methods share one class across files.

Nothing about behaviour should move. The arguments to `lastDocumentsAsync`, `getDocumentAsync`, `getPdfDocumentAsync` and `product_infoAsync` stay exactly as they are. This includes the `comboBox1.SelectedValue.ToString()` argument and the date formatting. The busy-indicator toggles, the `VALOR == 1` checks and the Delete/Backspace reset of the quantity to "0" also stay as they are, along with the focus move to `hidden` and the explicit `UpdateSource`.

For verification, the project has to build cleanly, and each feature should still receive its callback. Loading recent documents, opening a document, fetching its PDF and running a product search should each clear the busy indicator and populate the view as before. Closing the flyout from its button should still work, which confirms the XAML wiring. Pressing Delete or Backspace in a quantity cell should still set the cell to "0" and push the value to the bound item.